The ConvertToObject overloads for bool, int, long and string in the viewer's conversion helpers each declare a local, assign it, and then return it. This ceremony adds noise without purpose. Each overload should return its value directly, with behaviour unchanged, so the helpers are easier to read.

Each ConvertToObject overload copies its argument into a typed local and returns that local as object. The bool version sets an int to 1 or 0 first. The local never changes anything: the value is boxed at the return either way. The bool overload still has to box an int, not a bool. Returning the conditional expression val ? 1 : 0 directly gives an int, so callers that probably cast the result to int still work. The string overload just passes the reference through, null included.

I am returning the expressions directly rather than folding the overloads into one generic or object-typed method. Merging them would change overload resolution at call sites and could alter the bool-to-int mapping. The same redundant-local cleanup fits the viewer's VarPtr and its scaled width and height getters, where the local is only returned. A test should confirm that true maps to boxed int 1, false to 0, and int and long keep their boxed types.